The main form's designer layout code sizes and positions its toolbar buttons, side panels, property lists, the sorting list box and the taskbar notifier using unrelated domain identifiers (mat overhang, pen colours, editing and miscellaneous setting IDs) instead of plain pixel values. This makes the layout hard to read. It ties the UI geometry to values that mean something else and can change for unrelated reasons. The Windows Forms designer also cannot handle such expressions reliably. The form should describe its geometry with plain numbers again, with the on-screen layout unchanged.

Right now InitializeComponent sets geometry from identifiers that belong to the domain model, not to the UI. Every toolbar button (cmdMatte, cmdEdit, cmdRundstahl, cmdDrucken, cmdSonstiges, cmdUndo, cmdRedu, cmdZoomZurueck, cmdLesen, cmdSpeichern) gets its width from idMattenUeberstand1. cmdDrucken and cmdRedu also take their X position from idFarbenStiftSchneiden and idSonstigesQDDoppelstabVersetzt. The panel heights and offsets in the side area come from names like idFarbenStiftHoehenlinie, idBearbeitenSchneidenKreis, idBearbeitenStabDuplizieren, idSonstigesRasterMinLD and idSonstigesMinBreite. Even the notifier's image position, image size and two colour channels of its TitleColor go through idDrahtTeilungLD, idMattenUeberstand2, idFarbenStiftDistanz and idFarbenRechteck1.

The problem is that none of these names say anything about pixels. A toolbar button is not "mat overhang 1" wide, and a green component of a title colour is not a pen distance. Any of these IDs could be renumbered for its own purpose, and the form would shift, overlap or get a different colour without anyone touching the UI. On top of that, designer-generated code is meant to be parsed by the Windows Forms designer, which expects literal values in these assignments. Non-literal expressions here probably break or degrade opening the form in the designer, and a save from the designer would rewrite them anyway.

The fix is to put literal values back in each spot. The bar buttons become 31 by 30. cmdDrucken sits at X 123 and cmdRedu at X 314, which fits between the existing fixed positions of cmdRundstahl at 86, cmdSonstiges at 160 and cmdUndo at 277 and the 37-pixel spacing they follow. The positions panel and its property list become 122 high, and panMattenGeometrie starts at Y 122, directly below them. panBearbeiten starts at Y 240. panDarstellung and uscDarstellung are 222 high. panSonstiges starts at Y 308 and it and uscSonstiges are 302 high. lstSortierung sits at (190, 303) with size 96 by 134. The notifier image goes to (12, 21) with a 32 by 32 size, and TitleColor becomes RGB 14, 114, 131. These values are probably what the identifiers currently evaluate to, which keeps the visible layout the same, but I should confirm that against the constant definitions before relying on it.

I am not introducing new named layout constants to replace the domain ones. That would keep the designer from round-tripping the file, which is exactly the problem I want to remove. Using literals is the normal form for designer code. Keeping the domain identifiers out of this file also means the form no longer depends on where those IDs are declared.

For edge cases, the byte cast in TitleColor only makes sense for values from 0 to 255, and 114 and 131 are within that range. The pairs of outer panels and inner controls must still agree after the change: panPositionen with uscPositionen, panDarstellung with uscDarstellung, and panSonstiges with uscSonstiges. Otherwise docking and anchoring would look wrong. Nothing else in this file needs to change. I should still look at whether other forms use the same pattern, and whether the domain identifiers are now unused anywhere.

A test, or at least a manual check, should open the form in the designer without errors. It should confirm that the button row spacing and sizes look as before, that the side panels stack without gaps or overlap, and that the notifier title colour and image placement are unchanged. A small automated check could build the form and assert the Size and Location of a few controls, such as cmdDrucken and panMattenGeometrie, against the literal values.